The quick item update (the one that retries once after a short pause) throws when its retry fails, while the full update reports such failures as false. Callers should get false from both. Also, one failed connection open currently breaks every later database call; the next call should try again.

When the first attempt fails, the quick update rolls back, sleeps 100 ms and retries through UpdateItemLower. That method's catch rolls back its transaction and then rethrows. So a failing retry escapes to the caller, and the old comment says so on purpose. The full update swallows the same kind of exception and returns false. To make them match, I stop rethrowing in UpdateItemLower's catch after the rollback, so it falls through to its return value, which is probably still false at that point. This needs a check. The retry comment has to change too. I also need to check that other callers of UpdateItemLower don't rely on it throwing.

PrepareConnection sets _connection before calling Open. If Open throws, the field keeps an unopened connection, the null check never passes again, and every later call gets a dead connection. I open a local connection first and store it in the field only after Open succeeds. Tests should cover two cases: a failing retry returns false and does not throw, and a call made after a failed open opens a new connection.